Every page that checks permissions casts the permission value to int before passing it to `SecurityHelper.IsTaskPermissionAllowed`. The vertical master page does the same. These calls should pass the `PermissionType` value directly, so the permission argument is typed and matches the helper's current signature across all pages.

In its permission setup inside the try block, the vertical master page computes `AllowEdit` and `AllowDelete` by calling `SecurityHelper.IsTaskPermissionAllowed` with `(int)TaskId.Hrm.VerticalMaster` and an int-cast `PermissionType` (`AllowEditandPost` and `AllowDelete`). The helper's permission parameter now probably takes the `PermissionType` enum rather than an int, or should. The canteen, alert template, entry color, permit section, wellness, security, asset calibration and BI document pages all get the same treatment. So I drop the cast on the permission argument and leave the task id cast as it is, because that parameter still appears to be an int.

The same permission values still reach the helper, just as the enum instead of its numeric value, so the behaviour should not change. I still need to check whether an int overload remains, and that no other callers still pass an int. A test should confirm that edit and delete flags resolve the same way as before for a user with and without those rights.